Request models mark value-type properties such as AuthorId, UserId, SubscribeType and State as [Required], but a JSON body that leaves them out still deserializes with default values (0 or the first enum member) and passes validation. Missing required fields should be rejected instead of silently becoming defaults.

Today the subscription request model has [Required] from DataAnnotations on AuthorId, UserId, SubscribeType and State. For non-nullable ints and enums, that attribute only checks for null, and a value type is never null. When Newtonsoft.Json deserializes a body without these keys, it leaves them at default and validation still passes. A call with no UserId probably ends up acting on user 0. The fix is to make the deserializer itself demand the key by adding JsonProperty(Required = Required.Always) next to the existing [Required]. I keep [Required] for documentation and for other validation paths. Making the properties nullable would also work, but it changes the model's shape for every consumer, so I'm not doing that.

The same gap exists wherever [Required] sits on a value type: int, long, decimal, bool and enum properties across the Rating, BridaZo, Bond, Emitent, Indicator, Risk, Fennelor, Solvency and Scoring requests. Those all get the same attribute and the Newtonsoft.Json using. Required.Always also rejects an explicit null, which fits these fields. A test should post a body without UserId and expect an error rather than a request with 0 in it. It should also confirm that a body with every field present still binds correctly.